When the Viber reader looks up a contact by its key, the returned contact item has no id: only uid, datahash and isicon are filled, so anything that relies on the contact's row id gets a default value. The Viber row types (chat, message, attachment, call, contact) are also meant to live in the device base namespace, and the media-type check after attachment loading must use the device-level MediaType. The reader should compile and behave correctly against a real Viber database.

GetContactInfo queries ZABCONTACT by Z_PK but only maps ZCONTACTID to uid, ZDATAHASH to datahash and ZISICON to isicon. ViberContactItem declares a public id field, and ExecuteDataItem fills fields by column alias, so id stays zero. The simplest fix is to select Z_PK as id in that query. I shouldn't set it from the contactid argument afterwards: reading it from the row keeps the item consistent with the other ones, which map id from Z_PK.

The Viber row types, including ViberContactItem, now sit in ZALRELIN.Device.Base. That makes the ZALRELIN.Device.DataItems import unnecessary, so I drop it. After attachments are loaded, the code fills mediaType from the MIME type when it is Unknow, and that comparison is written against ZALRELIN.Common.MediaType. The record's mediaType probably uses the device-level enum, so I qualify it as ZALRELIN.Device.MediaType. It's worth checking that no other reference in this file still points to the old namespace or enum.

A test should build a small ZABCONTACT table and assert that GetContactInfo returns the right id, uid and datahash. It should also check that an attachment with an unknown media type gets one derived from its extension.